Two tests in RuleTests open each chapter with the same four lines. Each one looks up the chapter component, reads its "pages" and "thisPage" fields by reflection, and clicks its start method. The steps are copied between the tests, and the generic field reader they use sits in the shared SceneTest base even though nothing else needs it. Opening a chapter should be one step that hands back the pages and the panel, so the tests read clearly and the base class stays lean.

Right now both chapter tests fetch `scene.Components[name]`, then call `Field<GameObject[]>` for "pages" and `Field<GameObject>` for "thisPage". After that they click `name + "." + StartMethod(chapter)`, where `StartMethod` picks the single public method whose name ends in "Start". That sequence is duplicated, and `Field<T>` probably has no other callers, so it is an unneeded member on `SceneTest`. I plan to fold the sequence into one private helper in RuleTests that returns the pages and panel as a tuple. It will take over the start-method lookup, so `StartMethod` goes away. It will also read the two fields inline with reflection, so `Field` can come out of the base class. The helper clicks first and then reads the fields. That order differs from the current code, which reads before clicking. If the start method reassigns `pages` or `thisPage`, the tests would now see the new objects. I think that is the more honest reading, but it is worth keeping in mind.

The `.Single` call still throws when a chapter has zero or several "Start" methods, and that strictness should stay. The `Chapters` loops and the assertions built on `Shown(pages)` do not change. Alongside this, `PagesPerChapter` in `AppScene` becomes non-public, so I need to check that no test uses it. The existing tests are the coverage here. They should pass unchanged, and a chapter that lacks a `pages` field should still fail loudly.